The 2D car-following camera script is needlessly clumsy. It sets its defaults for `damping` and `smooth` in a constructor, which is unusual for a MonoBehaviour, and it moves the camera with three separate position writes. I want it simplified, with the defaults and the camera offset unchanged.

Today `seguimacchina2d` declares `damping` and `smooth` with no initial value and fills them in an explicit parameterless constructor, using 6 and true. Unity creates and serializes MonoBehaviours itself, so a hand-written constructor is not the usual way to set defaults. Field initializers give the same inspector defaults more plainly. The follow code, inside the `if (target)` guard, copies `transform.position`, changes one axis, and writes it back, and it does this three times for x, y and z. The only state that matters is the final one: the target position plus 4 on x, plus 6 on y and minus 7 on z.

I'm replacing that with a single assignment of a new `Vector3` built from those three offsets. This removes the two intermediate transform writes. The null guard on `target` stays as it is, and `Start` needs no change. A test should check two things. First, a target at (10, 0, 5) places the camera at (14, 6, -2), as the worked-example comment says. Second, a freshly added component still defaults to `damping` 6 and `smooth` true.